Moving the pointer over the genome builds a new hover mesh every frame and never frees the old ones, so meshes pile up as you hover. They should be released when replaced or when the pointer leaves, and a region the user clicked to keep must keep its mesh.

Today HoverMeshManager_GV builds a fresh Mesh for each hovered segment and assigns it to HoverMeshObj's MeshFilter. It drops the previous sharedMesh without destroying it. DisableHoverEffect only clears IsHovering and sets sharedMesh to null, so every frame's mesh leaks. I plan to Destroy the current sharedMesh before assigning the new one and before clearing it in DisableHoverEffect. The catch is the kept region. Interaction_GV instantiates a clone of the hover object, and the clone shares the same Mesh asset. I'll hand the mesh over by nulling the hover object's sharedMesh right after Instantiate. That way the next hover's Destroy can't take the kept region's geometry.

The test should check two things. A mesh captured during hover becomes null, in Unity's destroyed sense, after the next frame. The last one goes once the pointer moves to 0 0. Separately, record.HoverMesh must still have a mesh with vertices.